When the writer serializes a ReqCancelBuild, it skips field 1 for the code REQ_CANCEL_BUILD. The intended default for this message is REQ_CancelBuild. The writer should skip field 1 for that member, as the other request and ack writers do for their own message's member, so that readers and writers agree on what an absent field 1 means.

Right now the ReqCancelBuild writer compares request.code against BS.ProtocolCode.REQ_CANCEL_BUILD and leaves field 1 out only when the two are equal. The same kind of fix is being made across the other writers. AckFindOtherUser moves to ACK_FindOtherUser, ReqLogIn to REQ_LogIn, AckEndWorldBoss to ACK_EndWorldBoss, and so on. Each one now skips on the PascalCase member that matches its own message. This writer should follow that pattern and compare against REQ_CancelBuild, and the comment above the check should name the same member.

The default test compares the members' underlying numbers, not their names, so changing the member changes which code goes unwritten only if the two members have different numbers. I will keep the rest as it is. An undefined code still throws instead of being written as a raw integer, and the header is still written before that check. The reader's default for code in ReqCancelBuild has to be REQ_CancelBuild too, and that still needs a look. A test should pin two things: REQ_CancelBuild produces no field 1 and comes back as REQ_CancelBuild after a round trip, and any other defined code, including REQ_CANCEL_BUILD if that member still exists with a different number, gets a field 1 written.